Two methods in LevelControler store a value in a local variable only to return it on the next line: the random powerup pick and GetProgression. This adds noise when reading the class. They should return the value directly, with no change in behaviour.

In the random powerup selection, the code returns PowerUpType.None when m_availablePowerups is empty. Otherwise it computes an index from UnityEngine.Random.value times the count, assigns m_availablePowerups[rand] to finalResult, and returns that. GetProgression assigns the result of m_cameraRoot.PlayerUI.MeterRoot.GetBestScore() to max and returns it. Neither local is used for anything else, so both can go. Returning the expressions directly reads more cleanly and changes no behaviour: the empty-list guard, the index arithmetic and the call chain stay exactly the same.

I'm keeping the scope to collapsing these temporaries and not touching the index computation or the guard. No callers need updating because the signatures are unchanged. A test only needs to confirm that the powerup pick still returns None for an empty list and an element of the list otherwise, and that GetProgression still returns the best score reported by the meter.